In the status-headers form, the refresh routine loads the ProtokolStatusHeader rows into a local list, which exists only to be copied into protokolStatusHeaderList. The extra step adds noise to a simple load. The load should assign the field directly, keeping the same data, ordering and grid behaviour.

Right now the refresh code saves the grid's find text and active filter string. It then awaits an EF query on db.ProtokolStatusHeader (AsNoTracking, ordered by RedniBroj, ToListAsync) into a local protokolStatusHeaders list and copies that reference into the protokolStatusHeaderList field. After that it binds the field to mxgMain.DataSource and puts the find and filter text back. The local adds nothing: it is used once and immediately aliased.

I'll await the query straight into protokolStatusHeaderList. The query, its ordering and no-tracking mode stay exactly as they are, and so do the DataSource binding and the find/filter restore. The one nuance is that the field is now assigned only after the await completes, which is already how it works today. If the query throws, the field keeps its old value either way. Nothing else needs to change. There is no behaviour to test beyond checking that the grid still shows headers ordered by RedniBroj with the user's filter kept after a refresh.